Several UI tests pass only on a machine whose regional settings format numbers the English way. Some expected values are written as "1,521", "-6.00" or "2400.00 | 3.0000", and the amount helper formats with whatever culture the test process happens to run in. The program itself presents amounts in French format (comma decimals, French grouping), so on a French-configured machine or build server these tests fail even though the program behaves correctly. The expected amounts should follow the French format the program uses, whatever the host's regional settings.

The helper M formats a decimal with ToString(_Format) and nothing else, so it uses the thread's current culture. Its comment says it mimics "the culture the program runs in", but it actually follows the host. Some assertions also skip M and hardcode English strings: the buy-back value "1,521" in TxtValeurRachat, the net amount "-6.00" in TxtResteNet, and the [Pret] report line ending in "2400.00 | 12 | 3.0000 | 592.00 | …". These agree with the program only when the host is en-US-like. The program presumably formats in French regardless of the machine, though I still need to check how it sets that culture.

My plan is to pin M to a fr-FR CultureInfo, which is what its comment already claims. I could instead set CurrentCulture for the test run. But these tests drive forms and dialogs, and I'm not sure a thread-level setting would reach everywhere the forms format values, so it could hide the problem or move it elsewhere. InvariantCulture would simply be wrong, because the program's output is French. Making the helper explicit keeps each expectation independent of the host.

The hardcoded values should go through M wherever possible, not be rewritten by hand. This matters most for the grouped "N0" value. In fr-FR the thousands separator is a no-break space, and which space character it is depends on the globalization backend. Typing it into a literal would be fragile, while M(1521, "N0") produces whatever .NET produces. The same applies to M(-6), so the negative sign comes from the culture rather than a guess.

The report line is a long composite string, so I'll write it out with comma decimals: "2400,00 | 12 | 3,0000 | 592,00 | 0,00 | 10,00 | 200,00 | 1040,00". The line writes 2400 and 1040 without grouping, so no group separator appears. Other literal amounts in the file may still need the same review. Once done, the tests should pass identically under any host culture and compare against the French strings the forms and report actually display.